This form has accumulated dead locals and throwaway temporaries that clutter the code and raise analyzer and compiler warnings. The arrow-button paint handlers compute a minimum dimension that is never read. The cut-device lookup constructs a `Model` object that nothing uses. Several spots store a value in a local only to return or assign it on the next line. Please tidy these up so the form reads cleanly and the warnings go away, with no change in behaviour. Any sibling form with the same leftovers should get the same cleanup.

The arrow-button paint handlers compute a local `min` from the button's width and height. `btnArrowUp_Paint` and `btnArrowDown_Paint` both do this, and neither reads the value afterwards. The cut-device block creates a `Model usmModel` right after taking `CutDevice[0]`. It then works from `device.Model` and never touches `usmModel`. The constructor's system-menu code stores `GetSystemMenu(this.Handle, 0)` in `menuHwnd` only to pass it straight to `RemoveMenu`. `CalcMausePostionForCanvus` builds `calcX` and `calcY` only to hand them to `new Point2d`. Each of the four arrow handlers puts the result of `PaintCoursol` into a `bitmap` local and assigns it to the button's `Image` on the next line. None of these is a bug. They are noise that hides what each method actually does.

The unused `min` and the unused `Model` instance produce warnings, which is why the cleanup is worth doing. For `min`, the only cost of deleting it is two `Math.Min` calls that nothing depends on. For `usmModel`, I need to be sure the `Model` constructor has no side effects the code relies on. It is probably a plain data class, but I'll check its constructor before dropping the call. I'll delete the declarations outright rather than suppress the warnings, because keeping a value nobody reads has no benefit.

For the single-use temporaries, I'll inline them into the call or the `return`. I could leave them as named locals, since names sometimes document intent. Here they don't: `bitmap`, `menuHwnd`, `calcX` and `calcY` just repeat what the expression already says. Inlining keeps evaluation order the same. Each argument is evaluated once, in the same sequence, and the `(int)` casts on `x * magnification` and `y * magnification` stay exactly where they are, so the truncation is unchanged. The Windows-only guard around `RemoveMenu` stays in place.

I'll leave the arguments passed to `PaintCoursol` untouched in every handler. Each handler passes `btnArrowUp` as the control even when painting another button. That deserves its own look, because changing it would alter output, and this change is meant to keep behaviour identical. Other forms in the project carry the same patterns. One builds a throwaway `new Model()` in its cut-device block, and another has its own `CalcMausePostionForCanvus` with `Cx`/`Cy` temporaries. Those should get the same treatment so the forms stay consistent.

Since nothing observable should change, the useful checks are regression checks. Mouse-to-canvas conversion should return the same truncated coordinates for several magnification values, including fractional ones. Each arrow button should still receive an image from `PaintCoursol` on paint. The close item should still be removed from the system menu on Windows. The cut-device path should still read the model name from the first device when the list is non-empty. A clean build with the earlier warnings gone confirms the rest.